The web UI's Q-card download code still uses `QCardReserved` member names, like `ExtractOnDemand`, that no longer match the current enum. Related enums used nearby have the same mismatch. The web project must build against the current enums, and extract-on-demand Q-cards must still carry the intended reserved marker.

Today this action decides on the reserved marker with a ternary on `extractOnDemand`. It passes `QCardReserved.ExtractOnDemand` to both `CreateQCardPacketPdf` and `CreateQCardPdf`, and null otherwise. The `QCardReserved?` cast is kept so the ternary can mix an enum value with null. The enum probably now uses `Stop` for this purpose. The sibling actions that pass `EndOfDoc` and `Separator` are being pointed at `Stop` as well, so I'll use `Stop` in both branches. The packet branch and the single-card branch must stay consistent.

Three formerly distinct names now collapse to one value. I still need to check that `QCardPdf` does not branch on these markers in a way that this merge changes. The same work covers `MakeSearchableAction`, `PdfAppendPosition`, `DocumentVersion.ActionEnum` and `GridColumn.TypeOfGrid` in other files. A test should pin two cases for both the packet and single paths: with `extractOnDemand` true the generated PDF gets `Stop`, and with it false the reserved argument is null.